Comparing two customer-info objects crashes with a NullReferenceException whenever any field on the calling instance is null, such as a customer with no PIN or no additional info. Equality should simply compare values: null fields on both sides match, and a null against a value does not.

Right now `Equals(ICustomerInfo)` first computes `retVal` (its setup is outside the lines I'm changing, probably a null/type check on `obj`). When that holds, it chains instance calls: `CustomerAddress.Equals(obj.CustomerAddress)` and the same for `CustomerName`, `CustomerNumber`, `CustomerAdditionalInfo` and `PIN`. Any null field on `this` throws, while a null on `obj` just compares unequal. The doc comment even records that asymmetry as behaviour. Optional fields like `PIN` or `CustomerAdditionalInfo` are plausibly null in practice, so this is a real crash path.

The static `string.Equals(a, b)` handles null on either side, returning true only when both are null, and keeps ordinal comparison. So it is a drop-in swap that makes the method symmetric. I'll rewrite the summary to say that. Hand-written null checks per field would only add noise. Tests should cover null on the left only, null on the right only, null on both, and matching non-null values. If `GetHashCode` is overridden, it needs a look to confirm it also tolerates null fields.